The dealer name suggestions limit non-"3" users to the distributors of one fixed hard-coded user, not their own, so people see the wrong dealer list. Each user's suggestions should be scoped to their own distributors, using the userId that the method already receives.

In getDealerName, type "3" users are filtered to their own distributor. Every other user type gets "distributorid in (select DistributorId from fnGetDistributorOfUser('000000000000001'))". The userId parameter is accepted but never used on that branch. So every such user gets the distributor set of the same fixed account, whatever their own access is. The doc comment even says "the fixed argument". The fix is to pass userId into fnGetDistributorOfUser. I will add it as a command parameter, @userId, alongside the other parameters already on cmd, rather than splicing the value into the query text. I will also update the summary to say the function is called with userId.

userId can be null. AddWithValue with a null value would not send a proper value, so I fall back to string.Empty. That probably gives an empty distributor set, and the function's behaviour for an empty id still needs a look. I need to check that no earlier branch already adds a parameter named @userId. A test should show that two users with different distributor mappings get different suggestions, and that a null userId does not throw.